The plug-in does not build when only some of its features are in the build. Several files still import namespaces for parts that are no longer in the assembly, among them Bootstrap, Natural, RaidLoot, Jobs, Ui, Services, Core and Persistence. The build needs to compile with just the features that are present, so that the plug-in can be loaded and tested the way the host loads it.

This Berserker file opens with a long block of using directives. They name namespaces such as HaldorExpansion.Bootstrap, Features.Natural, RaidLoot, RaidCommand, Production, Jobs, Armory, Dungeon, NornChaos.Runtime, FollowPlayer, Integration.Gaett and Ui. If a namespace has no types in the compilation, the compiler reports a missing namespace, so every import of a part that is not in the build is a hard error. I am keeping the ones that still resolve: Integration, DelayedDoom, NornThread, Cestus, Berserker and Presentation, plus Jotunn.Configs and Jotunn.Managers. The file still needs a look to confirm that nothing in its body uses a type from the namespaces I drop.

I could add empty stub namespaces so the old imports resolve. That would hide which parts the build really contains, so I am deleting the imports instead. The same cleanup applies elsewhere: IdolOfLostures, Core, Services and Persistence, and an unused Jotunn.Utils in HelOath. A test should load Jotunn and the plug-in through Chainloader, check that the Harmony postfix on Player.Update is registered under the plug-in's GUID, and check that it is gone after shutdown.